When handing data to FENMETRO Padok, a temp BDT file is created, and it stays on disk even if writing it or starting the program fails. The Process object is also never released. Failed launches should leave no stray temp files, and process handles should not leak.

At present the method calls Path.GetTempFileName, which creates an empty file right away. It then builds the arguments from that path, writes the export and calls process.Start. If anything throws, the bare catch swallows it and the method returns false, but the temp file stays behind. On the success path the Process instance is never disposed. Padok is not awaited, so disposing it right after Start only releases our handle and does not stop the external program. I can't delete the file on success, since Padok still needs to read it. So the cleanup goes only into the catch path.

Inside the catch I wrap File.Delete in its own try/catch. A failure during cleanup must not escape or replace the false result, and the file may be locked. I also need to update the comment above GetTempFileName, because "not deleted" stops being true. A test should check that a failed write or start leaves no file at bdtFilePath and returns false. It should also check that a successful start keeps the file in place.